Charts saved to xlsx do not round-trip two chart-level settings correctly. A chart with square corners is written so that Excel probably falls back to its own rounded-corner default, and the chart protection block does not match what was read: a locked chart should come back as just a protection element holding chartObject set to 1. When a file with such a chart is opened and saved again, the output should keep lang, then an explicit roundedCorners of 0, then protection with chartObject set to 1. Otherwise charts change shape and protection every time they pass through the library.

Each of these values goes through writer.WriteBoolElement, whose third argument looks like a default: the element is probably left out when the value matches it. WriteRoundedCorners passes false, so a chart without rounded corners writes nothing. But when the element is missing, Excel most likely treats rounded corners as on, so the common square-cornered chart comes back rounded. WriteProtection has the opposite setup. chartObject, data, formatting and selection all use true as their default, so a set flag such as IsLocked is left out and the cleared flags are written as 0. That is backwards for protection, where a missing child means no protection and only the flags that are set should show up.

The fix is to flip those defaults rather than special-case anything. roundedCorners gets true, so false is always written as val 0. The four protection children get false, so only the true flags are written. Writing every element unconditionally would also work, but it bloats the output, and the tests compare exact chart XML, so the smallest output that still means the same thing is better. I am not changing the flag mapping of IsLocked, IsSelectable, IsPrintable and IsAutoSized to chartObject, data, formatting and selection. If the flags object is null, the protection element is still skipped.

The expected chart string in the creation test needs roundedCorners val 0 right after lang. The round-trip test should open the re-saved package, read xl/charts/chart1_1.xml, and check the order: lang, then roundedCorners 0, then protection holding chartObject 1. The pattern should accept either self-closing form so it does not depend on spacing.